The fraction selection dialog only picks a fraction and shows its name. Nothing actually moves the user. There is also no way to change fraction after the first choice. Players who hold the fraction-change item cannot use it. Players without the item get no explanation when they try.

Wanted: the dialog should apply the chosen fraction. The first choice stays free. A later change should need the fraction-change item, which the server consumes. Choosing the user's current fraction should be refused with a message, and so should a later change without the item. Once the server confirms, the user's fraction should update in the client.

Right now FractionSelectDialog builds a FractionSelectorControl in CreateControls, sets the "choose" caption and updates FractionText whenever the selection changes. That is all it does. It never sends anything and has no apply step. The existing test only checks that the first fraction starts selected with its text, and that clicking the second fraction marks it and changes the text. On the data side, the user's Fraction has a private setter, so the client cannot reflect a fraction change coming from the server.

The dialog needs to know whether it is the first choice or a later change. I'll pass that as a constructor flag, defaulting to first choice so current callers keep working. I'll add a static opener on PanelManager that resolves the dialog with the flag. The flag picks the caption, WinCaptionChoose or WinCaption, and decides whether the item is required.

ApplyClick checks two conditions in order. First, if the selected fraction equals the user's current one, it sets a Message property to YouAreInThisFraction. Second, if this is not the first choice and the user holds none of the items of type ChangeCityFraction, it sets NoItemChangeFraction. I check by item type through DataHelper, not a hard-coded id, because the dictionary could define more than one such item. Only after both checks pass does it call a new ChangeFraction on the user plugin and go back. Changing the selection clears Message so a stale refusal doesn't linger.

The client doesn't deduct the item or set the fraction itself; the server does both. For the fraction, UserPlugin raises a FractionChanged event when a "fraction" message arrives, and UserManager writes it to User.Fraction. That is why the setter has to become public. The item removal presumably arrives through the existing item update path, which I still need to confirm.

The test fixture needs an item of type 13 (id 11) in both the dictionary and the user's inventory; I'm assuming 13 is ChangeCityFraction's value. The test opens the dialog as a later change. Applying the current fraction (Vikings) has to give YouAreInThisFraction. Switching to Saxons and applying, then running frames, has to leave the user in fraction 2 with item 11 gone. Reopening, picking the first fraction and applying without the item has to give NoItemChangeFraction, and the fraction has to stay 2. That covers both refusals and the server round trip.